Elements cannot yet be saved with a story. When a story is written to its file, everything that makes an element what it is has nowhere to go: its key, type, properties and actions, its zone of influence with its colours, any attached image and where that image sits on the map, and its child elements. All of this needs to go into the story file and come back the same on reopen, so that a saved depiction reopens with its elements intact. Images must also survive after the original file on disk is gone.

The element class today only lives in memory. It implements the internal element interface and keeps its key, type, properties, zone of influence, image metadata and children in fields, but has no way to write itself into the story file or rebuild itself from one. The story is now being made saveable in parts. The story's own part holds the region and annotations. The element repository's base writes its elements as a heterogeneous list, each under its type name, followed by the tags. That list can only round-trip if each element knows how to serialize itself and can be built without arguments. So I make the element implement IXmlSerializable and give it a private parameterless constructor that chains to the existing one with null.

For the type, properties and actions, I don't want a second format. An element definition already describes exactly these things, and the prototype repository can both create a definition from an element and fill an element from a definition. So I write that definition's XML straight into the element and read it back with ElementDefinition.Read, then Fill. Letting XmlSerializer walk the public properties instead would not work well. The property bag is heterogeneous and carries validation rules; the new min-value rule writes its own data type and invariant text for exactly this purpose. Hand-writing each property would just duplicate what the definition format already does.

The zone of influence becomes its own element. It carries fill and stroke colours as attributes and the geometry as WKT text. Text is written only when the geometry is a DepictionGeometry that is not empty. On read, an empty string means no geometry is set. The zone is then applied through SetZoneOfInfluence with false as the second argument. The image is optional. It is written only when there is image metadata and the file at ImagePath still exists. The file itself goes to the part's binary files under the element key plus the original extension. The element records that file name, retrievedFrom (empty if null) and both corners. The corners are converted with the LatitudeLongitude type converter's invariant-string methods, so a save made under one culture loads under another. On read, the image is copied out into the application's temp folder, and new image metadata points there. That way the image outlives its original source.

The reader has to follow the writer's order strictly: elementKey, definition, zoneOfInfluence, optional image, children. The image is detected by peeking at LocalName after MoveToContent, and then skipped past. Children go through the heterogeneous list helpers and are attached with AddChild, so they get the same parent wiring as at runtime. After the end element, I call Restore(), which probably rebuilds derived state such as the icon and image the UI reads.

Other parts also need work. The repository base, the story's own part, and the serialization service's binary-file and heterogeneous-list helpers have to line up with this. It is also worth checking that every concrete element type the repository may hold can be constructed this way.

A test should round-trip an element that has a non-empty zone with colours, an attached image with corners, and a child, and compare key, type, property values, WKT, colours, corners and child count. Separate cases should cover an empty zone, no image, and an image whose source file has been deleted before saving, so that no image element is written. A load under a culture with a comma decimal separator should leave the corners unchanged.